Controls in the MeltaTra UI decide they are not in the designer as soon as they meet an unsited control in their parent chain. So a control nested in an unsited container on a designed form runs its runtime-only behaviour in the designer. Any sited ancestor in design mode should count.

Right now IsDesignerHosted walks from the control up through Parent. It returns false at the first control whose Site is null, and true at the first site that reports DesignMode. In the designer, intermediate containers often have no site, so the walk stops at one of them. It never reaches the designed form whose site does report design mode. The early false is the cause. The summary comment documents the same behaviour and has to be reworded to match.

I keep the loop shape and only drop the short-circuit. An unsited control is now passed over, and the loop returns true at the first site with DesignMode, else false after the root. The same pattern is repeated in several other controls in this namespace, so I bring them all into line, including their comments. A test should nest a control under an unsited container inside a sited design-mode parent and expect true. A chain with no design-mode site anywhere should still give false.